When the log service is unavailable, each RegistrarLog call should write its error to the local log folder exactly once. Today, repeated calls produce duplicate entries, and the copies grow with every earlier call, which clutters the fallback log and hides what actually failed.

RegistrarLog stores the path in _pathFile and gets the proxy from Library.Service.GetInstance(). It then subscribes client_RegistrarLogCompleted to RegistrarLogCompleted and starts the asynchronous send. Errors during transmission never reach the catch block. They arrive in the completion handler, which writes to the local log. The accessor hands back a shared instance, so each call adds one more subscription to it. On the Nth failed send the handler runs N times and writes the same entry repeatedly.

The smallest fix is to unsubscribe the same handler just before subscribing. Removing a delegate that is not attached does nothing, so the first call is unaffected. Afterwards exactly one handler stays attached. Subscribing only once behind a static flag would also work. However, it depends on GetInstance always returning the same object, and I would rather not rely on that. The -=/+= pair stays correct in either case. A concurrent call can still overwrite _pathFile before an earlier handler runs, as the existing comment already notes. The test should make several calls in a row with the service down, each carrying a distinct marker, and assert that every marker appears exactly once across the log files.